The month planner keeps several cell-name fields whose names do not match what they hold. The field named for a day-name format actually holds the name of the month's last-day cell. The "home suffix" holds the first-day cell. The "header format" holds the last rectangle placed. "anchorName2" is the moving end of a selection. Anyone reading or changing the selection, navigation or in-month logic is misled by these names. I want each field named for what it stores, with no change in how the planner behaves.

In this file, IsCellInMonth, the active-cell logic near line 200, the month rebuild near line 380 and SelectDates all read the same small set of string fields. Each field holds a rectangle name such as a control-prefixed cell. The code swaps the control Name for a one-letter prefix, drops the first 13 characters and splits the rest on 'X' to get column and row. The values are fine. The names are the problem. dayNameFormat is written in the layout code as the later of the qualifying cells, so it is the last-day cell. homeSuffix is the first qualifying cell, so it is the first-day cell. headerFormat is overwritten with every rectangle placed, so it ends up as the last placed cell. anchorName2 is the end of the selection that moves with keyboard navigation, separate from anchorName.

The cause is simply misleading naming. A reader sees `dayNameFormat.Substring(13, …)` and expects a format string, not a cell name to parse. The doc comments then have to explain that the field really encodes the last day's cell. I will rename the fields to lastDayCellName, firstDayCellName, lastPlacedCellName and movingEndCellName. Then the code and the comments say the same thing. I will update the comments in IsCellInMonth and SelectDates so they refer to the new names rather than describing the old ones away.

I am keeping this a pure rename rather than also reworking the 13-character prefix parsing into a helper. A helper would be tempting, since the Replace/Substring/Split sequence repeats in every one of these methods. But the methods disagree on which letter they swap in: IsCellInMonth uses "R" for one field and "H" for the other, the block near line 200 uses the opposite, and other files use "PART_SlotTextBlock" or a decoded string. Folding those together means a behavioural review of each call site, and that should be its own piece of work. Here every expression stays the same apart from the identifier.

The rename has to reach every file that touches these fields, and there are several. The layout code assigns firstDayCellName, lastDayCellName and lastPlacedCellName. The navigation code rewrites and parses movingEndCellName once before the direction switch, and each in-grid branch reassigns it. The slot-selection code parses movingEndCellName and builds start and end rect names from the first-day and last-day cells. The field declarations themselves also change. I need to search the whole project, including string-based lookups, for any leftover reference. Because the fields are probably private, the compiler should catch most misses. In the same pass, the header-height and week-number-width fallback in MonthPlanner should read from headerHeight and colWeekNumbersWidth rather than cellHeight and cellWidth. That spot still needs a look to confirm those backing fields hold what the fallback expects.

One edge case is that these fields are rewritten in place with Replace on every call. The renaming must keep that in-place write for each field, or later callers would see a different prefix. In SelectDates the prefixed anchorName and the bare-then-prefixed movingEndCellName have to keep their order of assignment. In the navigation branches, movingEndCellName must still be set before VisibleEndDate is derived from it.

A test should pin down behaviour that must not move. IsCellInMonth should give the same in/out answer for cells at the first day, the last day and outside the month. SelectDates with an out-of-range date should fall back to the first-day cell's date, or StartTime when that cell is missing. Arrow-key navigation should still update VisibleEndDate from the new end cell. With leading and trailing days hidden, the slot selection should still start and end on the month's first and last cells.